Two loops in the planets code use vague names such as section2, numMerg and numMerg2, so it is hard to tell what each value holds. Give them names that say what they mean, with no change in behaviour, so the border-counting and merge-lookahead logic reads clearly.

In the border-counting loop, the code looks up the board section at each of the four offsets around boardCoord. For every one that exists and whose FactionOwnedBy AppearsValid, it increments BoarderDictionary for that faction. The local is called section2, which says nothing about its role. It is the neighbouring section, so I'll name it neighbour. Further down, the look-ahead loop runs i from 0 to 19. It calls TotalMergableZones(tiles + i) and returns i as soon as that count is greater than the current count. The names numMerg2 and numMerg hide which value is the baseline. I'll use mergeableWithExtraTiles for the value computed in the loop and mergeableNow for the baseline.

This is only a rename. The calls, the comparison and the bounds stay the same. The value currently named numMerg is declared before this loop, probably earlier in the same method, so its declaration and any other uses need the new name too, or the build breaks. Because nothing should change, I'd check that the code still compiles and that the existing results are unchanged, rather than add new tests.